The code that sets the Y-axis limits from the lower and upper combo boxes is harder to read than it needs to be. The selected entry is held in a variable called "unit" even though it is a general item, and its ID goes through an explicit conversion to a double that adds nothing. The channel-number parsing also keeps a temporary that is used only once. Tidy these up without changing behaviour.

In the Y-axis setup, each combo box's selected ComboItem is cast to General.type.ITEM and stored in a variable named unit. If its fValue equals General.type.INVALID_VALUE, the ID is used as the axis value through Convert.ToDouble; otherwise fValue is used. Min comes from the lower box, and Span is then upper minus Min, so Min has to be assigned first. The name unit suggests a measurement unit, which misleads whoever reads this next, so I'll call it item. Convert.ToDouble on ID only matters if ID is not already a numeric type that converts implicitly to double. It is probably an integer field, so assigning item.ID straight to the double v should compile and give the same number. If ID turns out to be a string, dropping the conversion won't compile, and I'd keep it. That needs a quick check of the ITEM definition.

In the channel loop, the string s exists only to be passed to int.Parse, so I'll parse cell.Value.ToString() directly. The null check before it stays, and so does the 1-based to 0-based decrement. Nothing else has to change, because nothing here alters results. A test should pin down that a lower of -50 and an upper of 150 still give Min -50 and Span 200, for both INVALID_VALUE entries and fValue entries. It should also pin down that a grid value of "5" still maps to channel 4.